When the filter settings for a table are restored, the field name and filter operator are read back with string casts that look unnecessary and add clutter and likely analyzer noise. The restore code should be tidied so it reads cleanly, with no change in behaviour.

In the restore loop, each stored setting is read from its collection by lnIndex and passed to a Select method. The join operator, like-auto-char and auto-execute values are cast to bool. The field name and filter operator are cast to string before going to SelectFieldName and SelectFilterOperator. If roCollFieldName and roCollFilterOperator are already typed to hold strings, those two casts do nothing and only make the code noisier. I still need to check their declarations: if they hold object, dropping the cast breaks the build, unless the Select methods take object.

I am only dropping the two string casts and leaving the bool casts as they are. Those collections may be typed differently, and changing them is a separate question. Behaviour stays the same. SelectFieldName still only moves the combo when the stored name is still a column of the table. A test should leave a table with a chosen field and operator, come back to it, and check that the same field and operator are selected again.